Code across the Common forms is full of casts that do nothing. Results of calls like biz_CustomReport.Query_oByID, biz_Files.Query_oByID and biz_CustomReport.Query_osByCond are cast to the type they already have, and TreeNode and string values are cast to TreeNode and string. These casts add noise, draw redundant-cast warnings from the IDE, and suggest the query methods return something loosely typed when they do not. I want them cleaned out of the custom-report screen and the other Common forms. Behaviour must stay exactly the same: same lookups, same null checks, same messages.

In the custom-report screen, every handler that loads a report does the same thing. It reads ReportID from the current grid row or takes it as a parameter, calls biz_CustomReport.Query_oByID with that ID as a string, casts the result to o_CustomReport, and then shows or returns a "不存在ReportID" message if the result is null. do_下载报表到本地 does the same with biz_Files.Query_oByID and o_Files. The list refresh casts the result of Query_osByCond to os_CustomReport. Each of these casts names the type the variable is already declared as.

These casts can only be redundant if the query methods already return the concrete types. I need to confirm that in the biz classes for CustomReport and Files, and for the other biz classes in the sibling forms. I will check the return types of Query_oByID, Query_oByCond, Query_osByCond and Query_osByDataView, and of db_GoodsType.SelectByCond. If any of these methods still returns object or a base class, dropping the cast breaks the build. In that case the correct fix is the method signature, not leaving a cast in place. The compiler will catch any gap, so a clean build is the first check.

I am choosing removal over the alternatives. Replacing the casts with `as`, or wrapping them in pattern checks, would change meaning: it would quietly turn a wrong type into null and merge that case with "not found". Suppressing the warning would leave the misleading noise in the code. Removal keeps the generated code identical for reference types. Casting a null reference to its own type is a no-op, so the null checks that follow, such as `if (o_CustomReport == null)`, behave exactly as before. The cast-free code also shows the reader that the API is already strongly typed.

The same cleanup applies to the other Common forms. That covers the customer-tree and goods-type tree controls, the customer-tree edit dialog, the employee save path, and the dev-file lookup. Their casts fall into four groups: Query results cast to Parameters.o_* or os_* types, SelectedNode, PrevNode, NextNode, FirstNode and LastNode cast to TreeNode, Text or string fields like 品名 and 规格 cast to string, and the SelectByCond result cast to System.Data.DataSet. All of these are identity casts on reference types. I will leave the comments, message text and SQL strings as they are. Unrelated issues in those files, such as the copy-pasted "下载报表到本地" wording in the upload method, are outside this cleanup and can be raised separately.

No new behaviour needs a test here. The essential check is that the solution compiles with no new errors and fewer redundant-cast warnings. A quick manual run should confirm that editing, deleting, downloading and uploading a report still works. Selecting a missing ReportID should still show the same "不存在ReportID" message. The tree move commands should still find the previous or next node as before.